The editor and AI code refresh map layers by calling MapManager.ChangeSingle and MapManager.ChangeList with bare integers such as 1, 2, 10 and 11. A reader cannot tell which layer a call repaints without looking up the numbering, and a wrong digit still compiles and quietly redraws the wrong overlay. The same problem shows up in construction-kind indices and research-field columns. I want every such call to say by name which layer (control, terrain, move path, border and so on) it refreshes. Behaviour must stay exactly the same. The aim is to make the code easier to read and harder to get wrong.

Right now each editor action writes to Game.M.map and then calls MapManager with a literal layer index. After a brush stroke, the control and owner paths call ChangeList or ChangeSingle with 1. Terrain uses 2 and manual borders use 11. The AI-order and objective tools, which write movePath values like 37, 38, 39, AIOption or Game.M.none, all call ChangeSingle with 10. The problem is not a bug in any one call. The meaning of each number lives only in MapManager's dispatch, so a caller has to know the numbering by heart. A typo such as 1 for 10 would compile fine and repaint the wrong overlay.

The fix is to give each layer index a named constant on MapManager, for example ControlMap, TerrainMap, MovePathMap and BorderMap. Callers then pass the name, and the values stay the integers they already are. I could convert the parameter to an enum instead, but that changes the signature of ChangeSingle and ChangeList and every caller at once, and it probably also touches whatever switch MapManager uses inside. Constants keep the signature unchanged, so the edit is purely a rename at each call site. The same approach fits the other files: (int)Unit.ConstructionKind.Lorry replaces the bare 3 and Amphibious replaces 1 in ConvertConstruction, and Research.Level and Research.Investment replace the column indices 0 and 2 in field.

The edge case to watch is that every constant must equal the literal it replaces. If MovePathMap were anything but 10, the AI-order overlay would stop refreshing, and nothing would flag it. The undo.Push calls still use bare 2 and 3. Those are undo-stack kinds rather than map layers, so I leave them alone for now and note them as a likely follow-up, not something to fold into this change. I also need to sweep the rest of the project for remaining literal ChangeSingle and ChangeList calls, including the resource path that uses 3, so that the numbering is not left half-converted.

A test should pin each new constant to its old value: ControlMap at 1, TerrainMap at 2, MovePathMap at 10 and BorderMap at 11. It should also pin ConstructionKind Amphibious to 1 and Lorry to 3, and Research.Level to 0 and Research.Investment to 2. A quick editor check helps too: paint control, terrain and a border, and toggle AI orders and objectives, to confirm the same overlays refresh as before.